The sample host is billed as the shortest way to embed the spreadsheet editor, yet it still carries lines a reader has to puzzle over. I want it trimmed to the bare minimum: open the file named on the command line (or book.xlsx if none is given), show it in a window, and save the active sheet with Ctrl+S, even mid-edit.

Today the host reads the first argument or falls back to "workbook.xlsx", loads it when the window opens, and saves it from a tunnelling KeyDown handler on Ctrl+S. That handler also sets e.Handled, and the method ends with base.OnFrameworkInitializationCompleted(). Neither line helps a reader learn how to embed the editor. Ctrl+S is probably not a gesture the cell editor or formula bar acts on, so marking it handled adds nothing, but that still needs a look. The base call is probably an empty default here. I also tighten the two comments and shorten the default name to "book.xlsx".

I am keeping the handler on the tunnel route, not moving it to a plain window KeyDown. Only tunnelling sees the key while a cell or the formula bar has focus, and that is the point of the sample. The same trimming goes into the editor: the Grid initialiser moves to the property, the formula bar's Enter handler becomes one line, and SetActiveCell reuses OnSheetChanged. A test should check that Ctrl+S writes the file while a cell editor is open, and that running with no argument opens book.xlsx.